Several dialogs and messages still show hard-coded English text even when the application runs in Japanese. These include the project settings dialog (tab names and field labels), the find/replace labels, the local editor ID dialog, the model comparison notes ("Not in …", "Name differs: …", "Kind differs", "Code differs", "the other model") and the "Platform model imported." notice. A Japanese user sees a mix of languages. All of these strings should follow the same English/Japanese switch as the rest of the UI, and the English wording should stay as it is today.

The word resource class already exposes read-only properties that call pGetRes with an English and a Japanese string, so labels such as "External Output Data Count" switch language. The dialogs listed above skip this. The project settings form passes literals like "Project name" and "Build delay (ms)" straight to pAddRow and to tabBase.TabPages.Add. The find/replace form sets lblFind.Text and lblReplace.Text to literals, and the local ID dialog does the same for its title and label. The model diff routine builds notes with English string concatenation. None of that text goes through the language selection.

I'll add one property per label to the word resource class, in the same region and pattern, each with the exact English text used today so English output does not change. That covers PRJ_INF, MDL_DIRS, PRJ_NM, PRJ_FILE, JAVA_LIKE, ENCODING_ID, MDL_DIR, GEN_DIR, BUILD_CMD, LOAD_CMD, BUILD_DELY, FIND_WHAT, REPLACE_WITH, LOCAL_ID, LOCAL_EDITOR_ID, KIND_DIFFERS, CODE_DIFFERS and OTHER_MDL. "Model folders" and "Model folder" both map to モデルフォルダ in Japanese, which is acceptable because one is a tab and the other a field label. The two diff notes that contain a value are a different case. Concatenating a translated prefix would break in Japanese, where the project name comes first ("%1にない"). So NOT_IN and NAME_DIFFERS become functions that take the value and fill a %1 template through CMsgMgr.MakeMsg, passing empty strings for the unused slots. That follows the message manager's existing placeholder convention and avoids hand-built word order.

Callers need edits too. The project settings, find/replace and local ID forms read from CMainWordRes.Inst. The diff code in the model controller uses the new members, including pPrjNm's fallback when MyPrj is Nothing. The import notice becomes a shared PF_MDL_IMPORTED message in the message resource class. The class/behavior editor form belongs to the common layer, so its labels ("Class", "Include", "Description", "Name", "Code") go into the common word resource instead. I still need to confirm that CComWordRes already has NAME and CODE, and which members are Inst versus Shared in each class.

One edge case is a project name that contains "%": MakeMsg substitution may not handle it cleanly, and I should check how it treats literal percent signs in the argument. Another is that the language is read when each form is built. Open dialogs will not retranslate if the language changes, but the rest of the UI behaves the same way.

Tests should pin down that, in English mode, every label and note reads exactly as before, for example "Not in X" and "Name differs: Y". In Japanese mode they should show the Japanese strings, with the argument placed where %1 sits. Running the diff with a controller that has no project should produce "the other model" or もう一方のモデル inside the NOT_IN text.